Starting a game from the title screen's second row (Zero Chapter) puts character 4 into the game, but that character does not pick up the inventory the row placed in its story slot. The player should begin carrying exactly what the row prepared for that character.

Today the title flow picks the row, sets the character, and loads the scene. The spawned controllable actor's inventory probably comes from somewhere other than that character's story slot, perhaps a default or another character's data. The sibling J46 test makes the same point for the team menu: the actor in the hub should carry what its story slot holds. So the fix is probably to have the actor take its inventory from the current character's slot when it spawns. That beats having each menu copy items by hand, and it also covers EX mode, which reads a separate extra slot.

For the test I register all scenes, boot, and wait out the intro with Run(24f). Then I press DPadDown and A to pick row 1, and run 5 seconds. After that I read the player's controllable actor. I pin slot 0 to item 46 with quantity 46, the values I expect the Zero Chapter row to write into character 4's slot. A plain not-null check would pass even with the wrong inventory.